The plug-in store loader that fetches plug-ins from the GitHub repository is hard to read and maintain. Its locals carry meaningless names such as targetF, str, info2, info3, e1, e2, contents2, content2, content3 and xxx. The rate-limit checks in IsReady and NotifyRateLimit are wrapped in redundant null tests, a coalesce and a hand-built nullable date. A statement ends with a stray semicolon on its own line. I want this code to read plainly so the download and rate-limit logic can be followed and reviewed. Behaviour, messages and return values must stay exactly as they are.

The loader does three jobs. It downloads a plug-in package into a per-plug-in subfolder, and DownloadPluginFile clears that subfolder first. It enumerates the store repository, pairing each plug-in folder's .zip with its .xml metadata and deserialising the metadata into a PluginViewModel. It also tracks GitHub's rate limit through _howManyRequestsDoIHaveLeft and _whenDoesTheLimitReset. The logic is fine, but the naming hides it. In the enumeration loop, content2 is the zip and content3 is the metadata entry, and nothing in the names says so. The result of ReadObject sits in a throwaway variable called xxx before it is cast.

My plan is to rename locals by role and leave control flow alone. targetF becomes targetFolder, and str becomes subFolder, since it is the last segment of the download link's directory. info2 and info3 become file and directory. contents2, content2, content3 and contents3 become pluginContents, zipContent, metadataContent and metadataContents. Both catch variables become ex. They sit in separate nested scopes, so they do not clash. The ReadObject result is cast inline. All of these are locals or parameters, so no caller elsewhere has to change.

The two rate-limit methods need more care, because I am simplifying expressions and not just renaming. In IsReady, the subtraction is already guarded by HasValue, so I can use _whenDoesTheLimitReset.Value directly. The `?? new TimeSpan(0L)` fallback can never fire, and comparing TotalMilliseconds with 0 instead of 0f is the same test on a double. The `!= null && == 0` pair on _howManyRequestsDoIHaveLeft reduces to `== 0`. If the field is nullable, as the old null check suggests, a lifted comparison with null is false, so a null count still means "not exhausted". NotifyRateLimit uses the same guard, so I simplify it the same way.

For the message in NotifyRateLimit, the old code built a nullable DateTime by hand: DateTime.Now plus the span when it had a value, otherwise null. Adding a TimeSpan? to DateTime.Now with the lifted operator gives exactly that. When _whenDoesTheLimitReset is null, the span is null and the sum is null, so string.Format still renders an empty placeholder. The format text, including its leading space, stays identical. I am not touching the repository id 125719807L, the decrement points on _howManyRequestsDoIHaveLeft, or the error message wording in DownloadPluginFile.

I could go further, for example by extracting the repeated `!string.IsNullOrEmpty(c.DownloadUrl) && c.DownloadUrl.EndsWith(...)` lambdas into a helper, or by pulling the repository id into a constant. I am keeping this pass to readability without any change in structure, so a reviewer can confirm equivalence line by line. The same cleanup runs through neighbouring files: renamed fields, removed using-aliases, a discard instead of an unused out variable. Those should stay equally behaviour-neutral.

Tests should pin down the edge cases of the simplified conditions. IsReady must return false only when the reset time is in the future or now and the remaining count is exactly zero. It must return true when the reset is null, when the reset is in the past, or when the count is null or positive. NotifyRateLimit must return true and set the formatted message once the count hits zero, and still format without throwing when the reset time is null. DownloadPluginFile should still create the subfolder from the link's last directory segment, empty it, and update the passed folder.